The Badges page shows an empty points model. It has no real points, badge progress or leaderboard for the signed-in user. Users should see points and badge progress computed from their own comments, replies, likes and follows. They should also see a top-twenty leaderboard built by the same rules.

Right now BadgesController.Index just renders a fresh BadgePointsViewModel, so every total, badge and leaderboard row comes out empty. I want the scoring in one place that both the user's own card and the leaderboard use, so the two can never disagree. That means a service that takes AppDbContext and is injected into the controller. It is not logic inside the controller or the view. Because it depends on the scoped DbContext, it gets registered as scoped in the startup file next to AddDbContext, and that file needs the Services namespace imported.

Edge cases to watch: a user with no comments still needs a zero score, and the max-likes badge must not throw on an empty set. The daily bonus counts distinct dates. Leaderboard entries come from the Users table, so commenters without a user row are left out. Tests should pin down exact totals, badge progress and remaining counts, and that only the twenty highest appear, in descending order.